The test helpers that build lists of nested game types, and the one that copies generic lists, call `Activator.CreateInstance` unqualified. As more game code comes into scope for the new menu tests, that name can stop meaning the system type. The helpers should keep building and behave exactly as before.

`Kit.ListOf` finds a nested type on the owner. It creates a `List<>` of that type with `Activator.CreateInstance` and fills it with instances made through `Activator.CreateInstance(type, true)`, so non-public constructors still work. `GameTest` copies generic lists the same way. Both rely on the short name `Activator` meaning `System.Activator`. Probably the game or headless code brought in for the menu tests has its own type called `Activator`. If so, the short name becomes ambiguous or points at the wrong type.

I could add a `using` alias in each file. But there are only a few call sites, and writing `System.Activator` at each one is explicit. It also can't hide a game `Activator` that other code in these files might want. The arguments stay the same, so the non-public constructor path is kept. `GameTest`'s list copy needs the same change, and other helper files still need a check for bare uses. A test should check that the project builds and that existing tests using `ListOf` and list copies still pass unchanged.